When a caller passes a value for an enum parameter through the invoker, matching and conversion are unreliable. A string or other non-numeric value is still treated as an enum match and later fails. A numeric value such as a Double can throw instead of becoming the enum member. Only numbers should match enum parameters, and any number should convert cleanly.

Right now the type-matching routine returns category 4 whenever the target's BaseType is System.Enum, whatever the incoming value is. A string is then accepted as a match for an enum overload, and the later Enum.ToObject call throws ArgumentException on it. The existing comment on ConvertToEnumFromInt32 already says it accepts any integral value but throws for a non-integral one like a String or Double. I want to fix both sides. Matching should return 4 only when IsNumber(typePB) holds, so non-numeric values fall through to other handling. ConvertToEnumFromInt32 should run the value through Convert.ToInt64 before Enum.ToObject, so a Double is rounded to an integral value first.

In the general conversion routine there is a branch chain keyed on numeric types. An enum's type code is numeric, so an enum target probably lands in that chain and needs its own IsEnum case that calls ConvertToEnumFromInt32. Otherwise it hits the generic fallback. The by-ref unwrapping already inside ConvertToEnumFromInt32 still applies. A related caller passes arrPBParam.GetType() (the array type) rather than arrPBParam[i].GetType(), and that also needs correcting. Tests should cover three cases: a string argument does not select an enum overload, a Double like 2.0 becomes the member with value 2, and an integer with no named member still converts.